A wall that is still being built or upgraded when the player logs in doesn't show the building progress bar. The bar should appear for both states, just as it does for other buildings, so players can see the wall is busy and when it will finish.

In BuildingWall's state switch, case 2 (construction) and case 3 (upgrade) load WallLevelInfo, compute ConstructFinishTime or UpgradeFinishTime from UpdStartTime, and call ChangeWallState. Nothing in either branch turns on the building slider, so a wall restored mid-work has no visible timer. The fix is to call ShowHideBuildingSlider(true) at the top of both branches, before the finish time is worked out. That keeps it next to the state that needs it. Putting it inside ChangeWallState would also fire for states that shouldn't show a bar.

This goes along with related work. Wall_GetDictInfo now maps level 0 to the level 1 row, and WallBuildDataProcessing now takes a builder for each wall under construction or upgrade, which is probably why showing progress matters now. A test should start with a wall already in construction at login. It should check the queue reads 0/1, that the wall reaches level 1 in NORMAL state after it runs out, that the queue goes back to 1/1, and that no errors are logged.